The updater tests and the main-form fixture each watch for the program's message boxes separately. When both run in one test process, they can race for the same box. A box's text may then go to the wrong place, or the updater run may report nothing. The updater helper also keeps only the last box's text. I want one dependable way to answer dialogs and collect their texts, in order, across the whole test run.

Today runUpdater starts nyaUpdate.Form1 on its own thread. Every 200 ms it scans the open forms, and for each MessageBox it stores the text in a single string and closes it. It stops when the thread ends or 60 seconds pass. NyaFixture runs a second, endless background loop every 100 ms. That loop answers visible MessageBoxes with its answer and records their texts in its own messages list. Once the fixture exists, the two loops compete. If the fixture's loop wins, runUpdater's return value is null even though a box appeared. runUpdater also overwrites its string, so several boxes come back as only the last one.

I'll move the watcher, messages and answer into Helpers as statics. answerDialogs will start the watcher at most once, guarded by the messages lock. The fixture and runUpdater both call it, so the updater tests work even if no fixture was built. runUpdater clears messages, waits with t.Join(60000), and returns the collected texts joined by newlines, or null if there were none. Any test that reads fixture.messages or sets fixture.answer needs to move to Helpers. Tests running in parallel could mix their texts, so that still needs a look. A test should confirm that the updater's expected message text comes back.